Recognition from a file no longer fits the current project layout. The class lives outside the service namespace that its neighbours use, and it no longer matches the recognizer's run API, which now takes a cancellation token. It should line up with both again so the project builds consistently.

RecognizeFromFile still sits in Mibevex.SunWin.Logic, while the command code that exports its results already imports Mibevex.SunWin.Logic.Service. I am moving the class into that namespace so it sits with the other services. Callers that reach it through the Service using probably resolve without further edits. Any file that used the old namespace still needs a look.

The recognizer's RunAsync now expects a CancellationToken. For this call I pass CancellationToken.None. Stopping a file run already goes through Stop or ForceStop, which end the run at the end of the file or on request, so I leave that flow as it is and don't wire in a new token source. Related renames elsewhere, such as RecognizerState.None becoming Offline and the export info type moving to VttExport, are handled in their own files. A test should check that a file run still finishes and sets LatestRecognitionTime to AudioFileDuration.